Tracing what the DWG writers emit is inconsistent. Some writers report values through one pair of begin/end calls and the primitive codec through another, and there is no single tracer that records each value with its kind and nests it under the value it belongs to. I want every writer to report through one API, so that the output of any writer version can be inspected and compared as a tree. The thickness-writing method should also be named for what it writes.

Today the writers do not agree on how they talk to the tracer. The string, color, handle, section-number, section-size and merge-value writers call StartField and EndField, while the primitive codec's DS_BINARY_DATA and DS_DATA paths call BeginTrace and EndTrace. Values do nest: the entity color writer opens an Entity value and writes several values inside it. Two vocabularies make that structure impossible to record in one place.

I'll add a tracer that keeps a stack of open entries. BeginEntry attaches the new entry to the top open entry, or to the root list if nothing is open, then pushes it. EndEntry pops, and does nothing when the stack is empty. WriteEntry covers leaf values. A kind enum lists every traced kind, including the existing ones such as DS_BINARY_DATA. I'm renaming all call sites to BeginEntry and EndEntry rather than keeping either old pair with aliases, so no third spelling survives. Any writer that can leave early between begin and end would leave an entry open, so I still need to check each writer for that.

Separately, WriteDoubleDefault becomes WriteBitThickness. One override writes a plain bit double, another writes a set bit alone for 0.0. The base declaration and its callers probably need the same rename.

Tests should pin down nesting under Entity, the root-level order of entries, that an unmatched EndEntry is harmless, and that null and empty text each produce a TextString entry.